The job search form has an "install" checkbox (chkImp) that has no effect on the results. Whether it is ticked or not, the job list comes back the same, so users cannot narrow a search by install status the way they can with the other checkboxes and date ranges on the form. The checkbox's state handling also looks backwards: ticking it appears to clear the filter instead of setting it. The install checkbox should filter the search when it is ticked and leave the results unfiltered when it is cleared, just like the other job filters.

When the search runs, QuerySubClause is built by joining a long chain of fragment fields: jFinalPaymentReceived, the date-range pieces, jIncludeCancelled, jCOCH, jGSA, jProjectsOnly, jJobsOnly, jExternalType, CorpDivQuery and CurrReceivables. If the result contains " AND", the last four characters are trimmed off. jIncludeInstall is not in that chain, so whatever ChkImp_CheckStateChanged stores in it never reaches the query. That alone explains why the checkbox does nothing. The handler has a second fault. It sets jIncludeInstall to "" when chkImp is Checked, so the field is empty exactly when the user wants the filter, and the other branch probably sets the clause text when the box is cleared.

Both faults need fixing. If I only add jIncludeInstall to the concatenation, the filter would apply with the box cleared and vanish with it ticked. If I only flip the condition, nothing would change for the user. So the handler clears the field when the state is not Checked, and I place jIncludeInstall next to jIncludeCancelled in the chain, since the two are related status filters. The fragment order does not change the meaning because every piece is joined with AND. I should check that the text the handler assigns ends in " AND " like its neighbours. Otherwise the trailing-AND trim would cut into real clause text when install happens to be the last non-empty piece.

A test should run the search with only chkImp ticked and confirm the install condition appears and the trailing AND is removed. It should then clear the box and confirm the clause goes away. It should also combine the box with another filter, such as jIncludeCancelled, to check that the joining still produces valid SQL.